Two failure paths misbehave. When the company-information lookup gets a null packet, its error handler fails while building the log message instead of raising the invalid-packet error callers expect. The event log also breaks after a failed read: if the log folder disappears, reading the log leaves the log unusable, and later writes from another thread hang or fail even after the folder is back. Exception entries should name the method that logged them. Logging must recover so diagnostics are not lost after one I/O error.

In the empregador factory, the catch block builds its message with BitConverter.ToString(pacote.GetBufferPacote()). With a null pacote that throws NullReferenceException inside the handler, so the intended exception never reaches the caller. I guard the dump with a null check so it logs an empty packet and rethrows. I add a test asserting that getEmpregador(null) throws PacoteDadosInvalidosException.

In the log, RetornarConteudoArquivo takes mtx and then calls CriarAbrirArquivo(false, true) before its try. If reopening throws because the folder is gone, the finally never runs and the mutex is never released. The mutex is held per thread, so the same thread could still get it again, but any other thread blocks forever. I move the open inside the try. In the finally, I put the restore of append mode in its own try so ReleaseMutex runs even when that reopen also fails. CriarAbrirArquivo closes fileLog but keeps the reference, so after a failed reopen the write path sees a closed stream and fileLog.Length throws. I clear the field after Close and let the write path reopen when fileLog is null, checking the size only when a stream exists. This is better than trying to reopen inside the read's error handling, because the next write recovers by itself.

For exceptions, the stack walk skips one frame, so frame 0 is AdicionarExcecao and frame 1 is the method that logged. The comment about GetFrame(2) returning null with a short stack should be replaced. The test checks that "Função: " plus the test method's name is written. It then deletes the folder, expects LogException on read, recreates the folder, and logs from a second thread with a join timeout. That proves the mutex is free and the entry reaches the file.